The source comments across the add-in are full of bare tracker references: "(#232)", "(#58)", "(wish #8)", "DEC-0144", "P12 F09", "Step 2:" and similar. To anyone reading the code these tokens mean nothing, and they read as if the explanation lives somewhere else. The block-replay undo logic is a clear case. Its comments should explain themselves in plain prose, stating why each guard or rule exists, with no pointers to issue numbers. Behaviour must not change. Only the wording of the comments should change.

The replay class carries a careful set of comments. They cover why a failed write is read back immediately, why a count mismatch between `before` and `after` returns -1, why a retained half-finished pass can't be replayed in the opposite direction, why `AttemptedWrite` is set before every restore call, and why a pass that mixes successes and failures still returns 1. Nearly every one of these ends in a parenthesised issue number. The reason is already spelled out in the sentence itself, so the number adds nothing a reader can use without a tracker that isn't part of the code. For the purposes of reading the code, it is noise.

The cleanup is simple: drop each "(#NNN)" suffix and keep the sentence whole. Usually that just means closing the sentence where the tag used to be. "Would throw out of the undo handler (#58)." becomes "would throw out of the undo handler." The summary on `Split` needs more care. There the issue number opened an em-dash aside: "(#226 — a partial restore used to make the WHOLE entry un-undoable...)". Deleting only the tag would leave a dangling dash and a history-flavoured "used to". I'll rephrase it as a purpose clause, so the summary says the split keeps succeeded members undo-able "so a partial restore does not make the WHOLE entry un-undoable", and then keep the sentence about returning null. The class summary line with "READ NOW (#232)" just loses the tag.

I could move the references into a side document or keep them as trailing tags in some standard form. That still leaves the reader chasing an external reference, and the comments already carry the reasoning. The ordinary prose form is the better fit. I'll keep the existing emphasis in capitals (READ NOW, FAILED, OPPOSITE, ANY), because it marks the points the logic hinges on.

The same sweep applies to the sibling files, and I'll keep it consistent. The client-view export summary drops "(wish #8)". The book-close holder comments drop "(#465)" and "(#138)". The hover-card model drops "DEC-0144", "P12", "P12 F09", "P.7", "P10 F11" and "issue 166", recasting that last aside so it still explains why the pre-abstained reason wins. The focus-highlight section banners lose their "Step N:" prefixes and get re-padded with dashes to the same width. Any remaining tags, like the "P12 F12; R12-CARD4" note on the owner's short word, still need a look in the same pass. I'll keep the meaning of each comment exactly as it is.

Nothing executable moves: no condition, string literal, or return value changes. The note texts the user sees, such as "the sealed block count is inconsistent; nothing was restored", stay byte-for-byte the same. A test shouldn't need updating. The existing replay tests should pass untouched, and a build confirms that no comment edit broke a line. If anything is worth pinning, it's a simple check that the edited sources no longer contain "(#" references. Beyond that there's nothing new to pin.